A push message that arrives while the app is on the login page is lost. No alert can be shown there, and the failure happens after the message has already been handed off to the main thread, so the existing save-and-notify fallback never runs. The user gets nothing. Such a message should still raise a system notification and should be shown once on the next start, just like any other message the app could not display. The tests should prove this by sending a real message, not by faking the saved file.

Today the GCM receiver calls `App.Context.DisplayAlet` inside a `Device.BeginInvokeOnMainThread(async () => ...)` lambda. The outer `catch` writes the text to push.txt with `SaveAndLoad.SaveTextFromAndroid` and calls `CreateNotification`, but it only covers exceptions thrown synchronously. When the alert throws later on the main thread, for example because the login page cannot host it, the exception escapes the lambda and the message disappears. The current test hides this: it writes push.txt itself and then checks that a relaunch shows "Missed: lunch at noon". That only exercises the load path.

I'm wrapping the awaited alert in its own try/catch inside each main-thread lambda, rather than trying to make the outer catch observe the async work. In the foreground branch, a failure saves the text and posts a notification, since nothing else would post one. In the background branch `CreateNotification` already runs after the dispatch, so the inner catch only saves. Adding a notification there too would post it twice. I'm also updating the comment on the outer catch to say it covers both places.

In the test I start with `Launch()` and stay on `Page<LoginView>()`. I broadcast `Gcm.GcmClient.ActionReceive` with the missed message and wait until a posted notification carries that text. Then I `Enter()`, reset the posted count, and run the existing foreground and background checks. The final `Launch()` must show the saved message from the real failure path. While I'm in this test, I'm tightening the click-sound check so that `PlayClick` plays `Resource.Raw.Click_sound` and leaves `MediaPlayer.Held` as it was before the call.